The warehouse test project still builds its recording view against the import, export and transfer confirmation screens (WH01, WH02, WH03). It also runs a lock test against their presenters. Those screens are leaving the warehouse client, so the tests should stop depending on them. Otherwise the test project no longer compiles and blocks every other test. What remains should be a recording view and tests that cover only the IMEI slip presenter (WH10). They should keep checking that a save which reaches the unconfigured database reports only a failed insert.

Today RecordingWarehouseView implements four view interfaces: IView_WH01_XacNhanNhap, IView_WH02_XacNhanXuat, IView_WH03_XacNhanChuyen and IView_WH10_BanIMEIPhieu. To satisfy the confirmation screens it records Show_LockedBill, Show_Error and ShowImei. A theory, A_confirmation_lock_that_cannot_read_the_bill_reports_an_error, uses the Run helper to call "LockedBill" on each of the three confirmation presenters. It passes an Acc_General and an Acc_StoreBill, both with Id 1, plus true, and expects the single call Show_Error. With those presenters and interfaces going away, this fixture would fail to compile, and it would take the WH10 tests down with it.

I considered keeping the interfaces and stubbing them. That only makes sense if the types survive, and the intent is to drop the screens. So I narrow the class to IView_WH10_BanIMEIPhieu and delete the three members only those interfaces needed. I delete the lock theory outright rather than pointing it somewhere else, because nothing in the WH10 presenter has a LockedBill path to test. I keep Show_DataById, Show_StoreBillDetailById, Show_Insert and Show_Delete_LogImei, since the WH10 interface still uses them. Before trusting that, I still need to confirm none of the removed members belong to WH10 as well. The summary comment changes from "the warehouse presenters" to the IMEI slip presenter so it describes what the class is now. Run stays generic: it takes a presenter type and a method name, so nothing in it needs to change.

Elsewhere I need to check that no other test or helper still names the WH01 to WH03 interfaces or presenters. What the remaining test has to pin down is unchanged. When View_WH10_BanIMEIPhieuPresenter saves IMEI lines against the unconfigured database, the view receives exactly "Show_Insert -1" and nothing else. The failure message keeps listing the recorded calls, so a stray report shows up clearly.